The open dialog in the Word/RTF to accessible PDF module lists HTML, MHT, Word 2003 XML, ODT, EPUB and legacy DOC files, but these are not reliably turned into the same structured content that DOCX gets. Each should load by pressing Enter in the path box, with no error dialog, and come out as a heading, paragraphs and table cells. Tables in a DOCX should also export to PDF/UA as real Table, row and cell structure, not loose text. Without this, the PDF's structure tree stays flat for screen-reader users.

The module loads a file when Enter is pressed in `edtFilePath` (the `edtFilePath_KeyUp` handler). The result lives in `documentServer`, a `RichEditDocumentServer`. Its `CreatePages()` returns pages of items that carry a `Role` and `Text`, and the PDF/UA export in `btnExport_Click` walks those items. Existing tests use the `Paragraphs` helper to load DOCX through the same Enter path. The dialog filter already offers the other formats, so a user can pick them. What I am not sure of is how much heading, paragraph and table information survives for each format. Table cells in a DOCX probably reach the PDF without Table/TR/TD structure around them.

I want every format to feed the same page model, so a single export path handles all of them. Writing a separate PDF writer for each format is the other option the code invites, but it would duplicate the tagging logic. Each reader only has to emit the right roles: H1 for the heading, P for paragraphs, TD for cells. The export then groups consecutive cells into rows and tables. That grouping is the part I still have to add to the export side.

Each format has quirks that need care. HTML text inside `<title>` must not appear. Bare text that sits directly in the body ("Two" after the first paragraph) still counts as a paragraph. `<th>` should produce TD like `<td>`. MHT wraps the HTML in a MIME part encoded as quoted-printable. Soft line breaks (`=` at the end of a line) and hex escapes like `=65` must be decoded before the HTML parser runs, or "One" turns into garbage. For Word 2003 XML, the heading comes from a `w:pStyle` value of `Heading1` rather than from a tag, and cells are `w:tc` inside `w:tbl`. For ODT, I read `content.xml` from the zip. There `text:h` is a heading, and a `text:p` nested in `text:list-item` is still a plain paragraph. EPUB has to follow `META-INF/container.xml` to the OPF file, then read spine order rather than manifest order. In the test the manifest lists b before a on purpose, so reading in manifest order would put "Two" and the table before the title. Legacy DOC is binary, so the test copies a sample from the `Data` folder next to the test assembly. That file needs to be set to copy to the output, and it probably needs adding to the test project.

The first test pins all six formats to one expected string, "H1 Title|P One|P Two|TD A|TD B", read from page one. It also uses `DialogDriver.Run` to assert that no dialog appeared. A silent failure that shows an error box, or an empty document, would then fail the test rather than pass unnoticed. A small `Zip` helper builds the ODT and EPUB containers in the test folder, writing name/content pairs through `ZipOutputStream`.

The second test builds a 2×2 DOCX table with `XWPFDocument`, exports it through the UA button, and checks two things. First, the words read back in order (Destination, Time, Isle, 08:15). Second, the raw PDF holds exactly one `/S /Table`, two `/S /TR` and four `/S /TD`. I count tags with a regex over the file read as ISO-8859-1, so the binary streams do not break decoding. The `\b` after the tag name matters: without it, `/S /TD` would also match longer tag names. I am relying on the structure dictionaries not being inside compressed object streams. If the writer ever compresses them, this check will need a proper parser.

Beyond the readers, the test project needs references to the zip, NPOI and PDF-reading libraries if it does not have them already. I should also check that the dialog filter and the Enter handler agree on which extensions are accepted.